The test for `UpdateSmartBatteryStatus` expects battery 1's charge thresholds to read back as 40 and 80 after the refresh, even though 50 and 90 were just set. That is the wrong contract. Refreshing status should keep the thresholds and cool mode the caller configured. The test should check that, and its name should say so.

The test sets battery 1's thresholds to 50 and 90 and turns cool mode on. It then calls `UpdateSmartBatteryStatus(1)` and asserts a return of 0. Finally it reads back the state and expects the tuple (40, 80, true). So the test treats a status refresh as something that overwrites the configured thresholds with other values, while cool mode survives. Its name, "RefreshesOnlyThatBattery", describes scoping to one battery. Nothing in its body actually checks scoping, because no second battery is touched.

The behaviour we want is that a refresh does not discard what the caller set. I am correcting the test rather than the client. The expected tuple becomes (50, 90, true), and the method name changes to say the update keeps what was set. I still need to confirm that `UpdateSmartBatteryStatus` and the threshold getters already behave this way, since this test will now pin it. The return value of 0 and the cool-mode expectation stay as they are.